The routine that appends an integer's digits to a string builder uses misleading local names: the counter that gets divided down is called Length, and the extracted digit is called Number2. This makes the digit-splitting logic hard to follow. The names should say what the values are, and behaviour must stay identical.

Right now the method negates a negative number, then copies it into a variable named Length and divides that by 10 until a single digit remains, counting iterations in xLength. After that it walks the places from the top using the divisor i. Each pass puts the quotient in Number2, subtracts Number2 * i from number, shrinks i, and appends Maths.cNumber[Number2]. The name Length is wrong because that variable holds a shrinking copy of the number, and the length is xLength. Number2 says nothing about what it holds, which is the current digit.

I am only renaming, to rest and digit. The arithmetic, the loop bounds and the while condition stay as they are, so the output should not change. A broader rewrite, such as formatting with ToString, is out of scope because this method is probably meant to avoid allocations. Both names are locals, so nothing else in the codebase needs updating. Existing tests should cover zero, a single digit, multi-digit numbers and negatives, and they should pass unchanged.